The code that deals with MS Project tasks is cluttered with redundant casts. The dirty-marker flag (Flag20) is cast to bool every time it is read, even though it is already a boolean. The synchronization progress form is held as a plain Form and then cast back to Progress just to read its result. The casts hide intent and invite mistakes. The code should read cleanly with no change in behavior, both here and in the sync code that checks the same flag.

Every place that checks whether a task is already dirty reads `task.Flag20` through a `(bool)` cast. That happens in the loop over `Application.ActiveProject.Tasks`, in the loop over `sel.Tasks` that sets the flag, and in the mark-dirty path that guards `MarkParentsDirty`. The sync code in another file does the same before deciding whether to skip a task. Since `Flag20` is a bool property, the cast adds nothing, so I drop it everywhere. The conditions themselves stay as they are: the skip-if-already-dirty check, the set-only-if-not-set guard (which keeps the "causes changed" side effect down), and the combined `!Flag20 && CheckGuid(Text20)` skip. If the property's type were ever something else, the compiler would flag it, and that is what I want.

In the sync routine, the progress window is stored as `Form fp` and then cast to `Progress` to read `RetVal`. I declare it as `Progress` from the start and read `fp.RetVal` directly. `FormClosed` wiring, `Show`/`ShowDialog`, and the `IsCOL4Sync` toggling stay the same, since Progress is still a Form. I am not adding anything new, so no new tests are needed. Existing checks should still show that already-flagged tasks are skipped, unflagged ones get Flag20 set along with their parents, and the sync result comes back unchanged in both modal and modeless modes.